The recent-files menu code opens the per-user OpenSaveMRU "caltanor" registry key, but only closes it when everything succeeds. If reading an entry or building the menu throws, the key handle stays open. The key should always be released, on failure as well as success.

Right now the code opens the key with Registry.CurrentUser.OpenSubKey, checks it for null, reads MRUList, and adds a button to SUB_MNU_RECENT's PopupMenu for each entry. After that it calls key.Close() and returns. The existing comment admits the gap: an exception anywhere in the loop skips the Close, so the RegistryKey handle leaks until finalization. From the surrounding comment, the fallback path after the block probably runs when reading throws, so failure here is expected, not rare.

The smallest fix is to wrap the non-null branch in a using on key. The explicit key.Close() can stay, because closing twice is harmless and it keeps the success path as it is. I would rather use using than add a try/finally or a catch inside, since the exception should still reach whatever handles it now. The comment needs rewording to match. A test should force a throw from the loop and check that the key gets disposed, and that the normal path still fills the menu and returns.